The camera list request handler stores the authenticated user in a local variable named `useruser`. The doubled name reads like a typo and makes the permission checks harder to follow. The variable should have a plain name such as `user`. Behaviour must stay exactly the same: the same login lookup, the same null check and the same per-camera permission filtering.

Right now the handler calls `User.GetUser` with the UserName and Password request fields, `false`, and `IgnoreUserValidation`, and puts the result in `useruser`. It only adds camera parameters when that value is non-null. For each camera index it checks `HasPermission` with a code built from the index: an offset of 1000000 when the index is 32 or higher, plus 100, plus the index times 100. The doubled name carries no meaning. It is probably a slip, and it adds noise right where the permission logic is most important to read.

I am renaming it to `user` at the declaration, the null check and the `HasPermission` call. This is a pure rename. I am leaving the permission arithmetic, the loop bound and the response fields alone, so behaviour cannot change. Before renaming, I still need to confirm that no other local or member called `user` is in scope that the new name would shadow. Existing tests of the camera listing should pass unchanged. A useful check is that a user without permission for a given camera still does not get that camera's Name and Active params.